When the player reaches the end trigger, the walking sound should fade out smoothly over the short fade time. Today the walking sound component is switched off as soon as the ending starts, so it stays enabled only briefly instead of through its fade.

On entry, the end sequence starts FadeOutWalkSound(0.1f) as a coroutine. On the very next line it sets walkingSound.enabled to false. The coroutine only starts the fade, so the component is disabled before the fade has finished. Other code that reacts to walkingSound being enabled probably sees the walk sound end at once rather than fading. The fade routine, which is probably the one ending in walkingSound.audio.Pause(), finishes its loop and then pauses the audio.

I want to disable the component at the end of that routine, right after the pause, rather than at the trigger. Then it stays enabled for the whole fade and is switched off only once the sound is silent. Disabling it at the trigger and relying on the pause alone would leave the early cut-off in place. I still need to check whether walkingSound being disabled affects anything else in the ending sequence. The test should pin down that the walking component stays enabled through the first few frames after the trigger (frame < 9 in the frame-stepped test). The existing checks on the black overlay, breath volume and credits alpha should still pass.